Updating a source while the service runs without a valid licence can leave that source running. It should stay suspended after the update, just as it was before. Otherwise an edit to a source quietly changes whether it runs.

Both UpdateSource overloads record the state, call the internal UpdateSource, and then call server.SuspendSource(source) when ValidateCLC() fails and the state was Suspended. One overload takes event configurations and the other takes event group ids. The `source` variable is fetched before the update. The internal update probably rebuilds or replaces the source object in the server's collection. In that case I suspend a stale instance, and the source now registered stays running.

The fix is to look the source up again after the update with server.Sources.GetById(sourceId) and suspend that object. I could try to keep the old instance alive through the update, but re-fetching by id is simpler. I should check whether GetById can return null if the update fails. The model-level test should assert Suspended before the update, that UpdateSource returns true, and Suspended again afterwards.